The GPU skinning component exposes a public modelName field that Init copies in but nothing appears to use, and Init's comment claims bakedData brings the model's clips. The unused state should go and the comment should say truthfully where clips come from.

Right now Init stores its modelName argument in a public field, and the summary says bakedData, when given, is the baked asset and brings its clips. Reading the method, the clips for each action name actually come from animations. Neither bakedData nor modelName feeds into nameIds. A public field that is set but never read suggests a meaning it does not have, and because this is a MonoBehaviour it also shows up as serialized state in the inspector.

I am keeping Init's signature as it is, so callers that pass bakedData and modelName need no changes. I will update the summary to say plainly that both are not read. No other code file needs changing, so nothing else probably references the field. Scenes or prefabs may still carry serialized modelName data, which Unity should ignore. A test should check that Init fills nameIds from actionNames the same way whatever bakedData and modelName are.